The client UI tests that drive MainForm from the test thread sometimes hang or time out on Mono. This happens when another test class has already created Windows Forms controls in the same process. The client's awaited continuations never run on the test thread, so conditions polled by Ui.Until are never met. The UI tests need to run reliably no matter which test class runs first or which thread made the first control.

At present, Ui.Open installs a new WindowsFormsSynchronizationContext on the test thread before building MainForm. Ui.Until then loops on Application.DoEvents and a short sleep until its condition holds or the timeout passes. On Mono, posts to the Windows Forms context probably go to the thread that made the process's first control, not to the current thread. If another test class owns that thread, the continuations the client awaits end up there and are never pumped by our DoEvents loop. The tests stall until the TimeoutException. Forms may also reinstall their own context when a control is created, which would undo whatever context I set.

My fix is to use a small SynchronizationContext of my own whose Post only enqueues the callback on a static concurrent queue. Until drains that queue on each pass before calling DoEvents, so continuations run on the test thread together with the message loop. I also set WindowsFormsSynchronizationContext.AutoInstall to false so that building MainForm does not replace my context. I only override Post. Send is left at the base behaviour, which probably runs inline, and that is acceptable here. The queue is static and shared, so a callback left over from a timed-out test could run in a later one. A test should confirm that an awaited client action, such as login through Open, finishes within Until even after another class has created controls first.